Video attachments come out of the Android transcode almost unwatchable. The strategies pass bit rates that look like they are meant in kilobits, so the video quality collapses. When a picked video is damaged or the transcode is canceled, the awaiting code still returns normally and the caller carries on as if it worked. The caller should get a clear conversion error instead of a later missing-file failure, and good transcodes should keep a sensible quality.

Today the transcode helper builds two video strategies and one audio strategy. The video strategies use BitRate(4096) and the audio strategy uses BitRate(96). The transcoder most likely reads these values in bits per second, so the output is starved to a few kilobits. I will scale each value by 1000, giving 4096 * 1000 and 96 * 1000, to get the intended rates. The wait is a SemaphoreSlim whose only permit is taken before Transcode. OnTranscodeCompleted, OnTranscodeFailed and OnTranscodeCanceled all release it. That means `await _semaphore.WaitAsync()` returns the same way in every case, and the existing comment admits the caller cannot tell which one happened.

I will keep the semaphore rather than move to a TaskCompletionSource, and record the outcome in an `_error` field. OnTranscodeFailed stores the Throwable it receives. OnTranscodeCanceled stores an OperationCanceledException. After the wait, a non-null error is rethrown, so the caller's existing catch, which probably raises the "The conver faild" alert, fires with the real cause and not a missing-file message. The callback sets the field before it releases the permit, so the awaiting side sees the value. A test should pick a fake "damaged.mp4" and assert that the alert starts with the conversion-failure text and does not contain "Could not find file". It should also ffprobe a real transcode and check that the video bit rate is above 100,000.